Loading a net file whose node positions have fractional coordinates, such as x="12.5", silently puts those nodes at (0,0). Files from other editors often store decimal positions. Those coordinates should load at the nearest integer position, not collapse to the origin.

Right now the position block calls int.Parse on the "x" and "y" attribute text. Any decimal value throws. The surrounding catch treats that exactly like a missing attribute and falls back to (0,0), so a whole layout can pile up at the origin with no warning. The fix is to parse each coordinate as a double with the file's existing ParseCulture, so "12.5" reads the same under any locale, and then round it to an int for Point. I keep the try/catch, so a missing or unparsable attribute still gives (0,0). I update the comment to say so.

Math.Round uses banker's rounding by default, so 12.5 becomes 12 and 13.5 becomes 14. That is fine for pixel placement. Tests should pin that down, plus "12.6" loading as 13, an integer string loading unchanged, and garbage text or a missing attribute still giving (0,0).